The size type that says whether an object's popup or sidebar size is in pixels or in percent goes by many names across the editor and the player. The marking tools, popup drawing, sidebar drawing, selector converter, default setup and player sizing each use different member names for the same two meanings. There should be one consistent pair of names everywhere, so the code agrees and builds.

In the marking tools, ConvertPointFromMatrixToValue scales matrix cells to the selected object's video-side pixels and switches to percents when sizeType is Proportional. ConvertPointFromValueToMatrix does the reverse check before converting percents back to pixels. Elsewhere the same idea appears as Percentage, FramePercent, Percents, Relative, FullPane, Absolute or PanToBottomRight. All of these mean "pixels" or "percent of the frame or player". I will settle on Pixel and Percent and update every use, including the doc comment here. The enum declaration itself probably has to end up with exactly those two members, and that still needs a check.

I do not want to keep the old names as aliases. That would leave the confusion in place. Also, SizeTypeToIndex switches on the enum, and two case labels with the same underlying value would not compile. Both conversion methods here keep their logic and only change which member they compare against. One open question is saved projects. If size types are stored by name, older files may hold the old names, so the serialization path probably needs a look. Tests should check that a Percent point round-trips from matrix to value and back unchanged, that Pixel skips the percent step, and that the converter maps Pixel to 0, Percent to 1, and any other index back to Pixel.